Several helpers in this utility class use local variable names that don't say what they hold. The Unix-epoch reference date is called `date`, and the array of files returned by a directory search is called `glist`. Similar unclear names show up elsewhere in the codebase. They make the code harder to read and review, especially where a generic word like "date" sits next to the `target` parameter. Please give these locals names that describe their contents, with no change in behaviour.

In `ToUnixTimestamp`, a UTC `DateTime` for 1970-01-01 is built and stored in `date`. Then `target` is converted to UTC if its kind is Local, the epoch is subtracted, and the total seconds are returned as an Int64. Calling that constant `date` hides that it is the Unix epoch, so I'll name it `epoch`. In the most-recent-file helper and in the old-file cleanup loop, `dir.GetFiles(fileMask)` lands in `glist`. That name is unclear. It is just the matching files, so `files` fits. The sort by `Name` or `LastWriteTimeUtc`, the `Length > 0` guard, and the `maxAge` comparison in the cleanup loop all stay the same.

This is a pure rename. I'm not changing logic or signatures, and I'm not pulling the shared `GetFiles` call into a helper, because that would go beyond readability and widen what a reviewer has to check. Each rename is local to one method, so nothing outside those methods depends on the old names. I still need to check that no other local or field in the same scope is already called `files` or `epoch`, so the new names don't clash.

I'm doing the same cleanup across the other files: the converter's `now`, the `folder` locals that actually hold file paths, `pFix`, the latitude-named temporaries reused for longitude, and the `a`/`b`/`rr` names in the risk model. No new tests are needed. Existing tests for the timestamp conversion and the file search should pass unchanged, and a successful build confirms the renames are consistent.